The sync-event handler under Daltedex.SyncEvents imports namespaces it no longer uses, among them Employees.Common and Sky.NetCore.Web.Exceptions. These imports clutter the file, raise unused-using warnings, and tie the application layer to a web-layer package for no reason. Only the imports it really needs should remain.

This file in the Daltedex.SyncEvents namespace still imports Sky.WelleRio.Application.Employees.Common and Sky.NetCore.Web.Exceptions. Its code probably no longer uses either one. The errors it returns seem to come from Sky.NetCore.Exception, and that import stays. The Web.Exceptions import is the more important one to drop, because it makes an application-layer handler depend on a web package. The sibling sync-event handler carries the same two stale imports, and I am cleaning it in the same pass. Several query handlers need the same tidy-up.

I am removing only these two directives and leaving the file's logic alone, so its behaviour does not change. Before removing them I have to confirm that no type, extension method or attribute in the file resolves through either namespace. Extension methods are the easy case to miss, because nothing in the call names the namespace they come from. A clean build with unused-using analysis shows whether anything broke. The existing sync tests then show that behaviour is the same. No new test is needed.